The SOAP call that converts a presence type name and a state name into a rule instant never recognises any presence type. Every request returns -251, whatever its casing. Callers building V3 rules need "professional", "teamWork", "office" and "other" accepted regardless of case.

The method upper-cases the incoming presenceType and compares it with EPresenceType.professional.ToString(), teamWork.ToString() and so on. Those enum names are lower or mixed case ("professional", "teamWork"), so an upper-cased input can never equal them. Every branch is skipped and the method falls through to return -251. This went unnoticed because V3.CRuleRangeDate.GetInstantIntByString only threw before. Now that it computes real instants, the lookup in front of it has to work.

The smallest fix is to upper-case the enum name too, which keeps the existing ToUpper style. I'm not switching to Enum.Parse on the input, because that would also accept the service_* values, and those should still get -251. State names are already parsed case-insensitively downstream. A test should check that "PROFESSIONAL", "teamwork" and "Office" each map to the same instant as the enum path, and that an unknown name still returns -251.